On the search page, the match-method dropdown (rcmbMethod) does not give the method the user picked. Options 0 and 2 both run an exact match, and options 1 and 3 both run a contains search. Starts-with and regular-expression searches can never be reached. For full-text search, the checkbox chkFTS also behaves the opposite of how it should. Each choice should run the search it names.

Right now the switch on rcmbMethod.SelectedValue maps "0" to soExactMatch, "1" to soContains, "2" to soExactMatch and "3" to soContains. So two of the four entries are duplicates, and TSearchOption.soStartsWith and soRegularExpression are never set. I'm taking the dropdown to be ordered as contains, starts-with, exact, regular expression. That puts "0" on soContains, "1" on soStartsWith, "2" on soExactMatch and "3" on soRegularExpression. Before I commit to this, I still need to check the item order in the markup. The FTS branch under case "1" sets SearchType to stFTS, then gives soContains when chkFTS is checked and soExactMatch otherwise. That is inverted, so checked should mean exact and unchecked should mean contains. Simply swapping the two branches is enough.

I'm keeping the explicit switch and not casting SelectedValue to the enum. The enum's ordinal order probably doesn't match the dropdown, and a cast would quietly break if either side gets reordered. An unknown value still matches no case and leaves SearchMatchMethod as it was. Whatever runs the search needs a look too, to confirm it really handles soStartsWith and soRegularExpression. It should also tolerate an invalid pattern. A test should set each dropdown value and assert the resulting SearchMatchMethod, and it should cover both chkFTS states.